When the seasonal calculation runs with SDA trees and both the existing and proposed groups are enabled, the summer results of the two groups are cached together by room. The second group's summer results can then be merged into the first group's, or the winter pass can merge against the wrong group, so the figures posted to the regulation mix the two designs. Each group's summer results should be kept and merged only with that same group's winter results. Also, the job-folder drive mapping made by this call should always be released, even on an aborted run or an exception.

The entry method maps the job folder with Helper.MapDrive and unmaps it only at the very end, and only when alreadyMapped is false. Its own comments admit the gap. When CalcRoomsSingleIteration returns 0 after the summer pass, the method returns at once and the mapping stays. Any exception thrown in between leaves it in place too. A later run then finds the drive already mapped, treats it as someone else's mapping, and never cleans it up.

The bigger issue is in CalcRoom under runningWithSDATrees. The logic treats the first sight of a Room as the summer pass and stores its per-point results in iterationResultsByRooms. When the same Room key turns up again, that counts as the winter pass, and the stored list is merged with the new one by index. The key is only the Room, and the group gr is never part of it. When hasEx and hasPr are both true, the same Room instances are probably evaluated once per group in each pass. So the second group in the summer pass likely finds the first group's entry and merges into it, as if it were winter. The real winter pass is then misread as well, and existing and proposed data get mixed.

I could make the key a pair of room and group. But that changes the dictionary's type and every lookup, and the comments already describe the Room instance as the key. The smaller fix is a second dictionary, proposedIterationResultsByRooms, chosen when gr is GROUPS.PROPOSED. Every other group keeps using iterationResultsByRooms. In CalcRoom I pick the dictionary once into a local and use it for the ContainsKey check, the merge lookup and the store, so the merge code itself does not change. The new dictionary has to be reset next to the old one at the start of each run with trees. Otherwise proposed results from an earlier call would be taken as summer data, which is exactly what the existing comment says must never happen.

For the drive, I wrap everything after MapDrive in try/finally and move the conditional UnMapDrive into the finally. This covers the normal return, the result == 0 early return, the return after the winter pass and any exception, with no need to repeat the unmap at each exit. The mapping is made before the try, so a failure inside MapDrive does not trigger an unmap of a folder that was never mapped. The comments that say the early return skips the unmap need updating so they stay true.

Edge cases. A run without trees never touches either dictionary, so only the unmap handling changes for it. A run with only one group enabled still uses just one dictionary. Index matching within a group is unchanged, so the need for both passes to return the same grid points in the same order still holds for each group.

Tests should run the trees path with both groups on and check that each group's final per-point values come only from that group's summer and winter results, for example by giving the two groups clearly different inputs. They should check that a proposed-only run gives the same numbers as before. For the drive, they should force the summer pass to return 0 and also throw from inside the body, then confirm the unmap runs in both cases. When the drive was already mapped beforehand, it should be left alone.